In the opioid converter's conversion loop, the number parsed from the entry box is named `equivalent`, though it is the user's entered dose. It sits next to the `equivalents` array, which makes the conversion formula easy to misread. The name should say what the value is. Behaviour stays unchanged.

Inside the loop over target opioids, `float.TryParse(entry.Text, out float equivalent)` reads the user's typed dose. That value is then divided by `equivalents[opioidIndex]` and multiplied by `equivalents[i]`. The comment above the formula already calls it "the entered dose". Naming the variable `equivalent` beside an array called `equivalents` suggests it is a table entry when it is user input. Someone reading the formula could swap the two. The fix is to rename the out variable to `dose` and use that name in the product. Nothing else in the conversion changes: the reduction factor, the division and multiplication, and the three-decimal rounding stay the same.

A narrower name keeps the scope identical because the variable is only used in this block. Before finishing, I still need to check that nothing else in the loop body refers to the old name. Since results are unchanged, an existing conversion test, if there is one, should still pass. No new test is needed beyond confirming that a known dose converts to the same rounded value as before.